The resolution-scale calculation in `GetResolutionScale`, repeated in `AutoScaleUnityGui` and `AutoScaleUnityScrollGui`, carries an explicit float conversion that looks redundant and draws attention as if it mattered. The expressions should read plainly, stay consistent across all three places, and return exactly the same scale values.

Right now `GetResolutionScale` builds each axis of the scale by casting `guiCamera_Tk2dCamera.TargetResolution.x` (and `.y`) to float, then dividing by the matching `NativeResolution` component. The result goes into a `Vector2`. The two auto-scale GUI components repeat the same expression on their `viewCamera`. The cast only matters if those resolution components are integers. I believe `tk2dCamera` exposes them as `Vector2`, whose components are already floats. In that case the cast does nothing and is just noise.

Before dropping the cast I need to confirm the declared types of `TargetResolution` and `NativeResolution`. If both are integer vectors, removing the cast would silently turn this into integer division and break the scaling. I'm making the same edit in all three places so they stay in step, rather than adding a shared helper, which would be a bigger change than this cleanup needs. A test should check that a non-integer ratio, such as target 1.5 times native, still comes out fractional on both axes.